Several back office pages exist but cannot be reached from the function-key back office menus or the page grid. These are Groups, Departments, Customers, Security Profiles, POS Terminals, Login History, Order History, Ticket History and Labels. A configured button whose function number points at one of them does nothing, so staff have to know the URL to get there. Each of these pages needs to appear in the back office page list in its logical section, behind the right capability. The function numbers that refer to them should open them, the same way the existing pages already do.

Today the routing class defines one static BackOfficeLink per back office page, each with a title, a route, an icon, a colour and a BackOfficeCap. These links go into two places. AllPages is the ordered list the static grid shows. ByFnnr is a dictionary from function number to link, which the function-key menus resolve against. Any page not defined here simply does not exist as far as those menus are concerned. That is why Groups, Departments, Customers, Security Profiles, POS Terminals, Login History, Order History, Ticket History and Labels are unreachable, even though their routes are live.

The fix stays within the existing pattern. For each missing page I add a BackOfficeLink, put it in AllPages beside the pages it belongs with, and map it in ByFnnr under its function number. Keeping both collections built from the same static fields means a page shows the same title and icon whether it is reached from the grid or from a function key. I considered adding only the ByFnnr entries. That would leave the grid and the menus disagreeing, and the doc comment on AllPages promises every page the menus can offer, so the list has to grow with the dictionary.

Placement and capability follow the existing colour groups. Groups and Departments sit with Items under BackOfficeCap.Items in Primary, and Customers sits next to Companies under Customers. Security Profiles goes after Permissions under StoreSettings, in Info. POS Terminals is also Info, but it is gated by BackOfficeCap.PosTerminals, which I need to confirm exists in the capability enum. Login, Order and Ticket History join the other history pages under AuditTrail in Warning. Labels follows Label Groups under FloorDesigner in Secondary. The routes I am pointing at need a check against the actual page directives. Order History goes to backoffice/receipts and Ticket History to backoffice/kitchen-tickets, and those names differ from the titles, so a mismatch there would be easy to miss.

For the function numbers, the codes I intend to use do not clash with existing keys: 95201 Groups, 95204 Customers, 95221 Labels, 95228 Ticket History, 95241 Terminals, 95252 Login History, 95253 Order History, 95275 Departments and 95292 Security Profiles. A duplicate key in this index initializer would not throw but would silently overwrite the earlier mapping, so I will check this carefully. I also keep each new key in numeric order in the dictionary so the next person can spot gaps.

Other code that reads these collections probably needs no change, because it works off AllPages and ByFnnr generically. Still, anything that filters by capability should be checked so that PosTerminals is actually granted to the roles that need it. Otherwise the Terminals link would exist but be hidden from everyone.

A test should check several things. Every value in ByFnnr appears in AllPages. AllPages has no duplicate links and no duplicate routes. Each of the new function numbers resolves to the expected route and capability. The existing mappings, such as 95200 to Items and 95254 to the audit trail, stay unchanged. A test that every AllPages route matches a registered page would also catch a misspelt route early.